The Hitbox class is hard to read. Several methods are packed onto single lines: DisableCollider, SetHitboxActive, the ActiveHitbox and DisableRoutine coroutines, and the field assignments in Swing and CheckHurtboxCollision. Some comments start with a lowercase letter. Other files in the project are being brought to a consistent style with expanded method bodies and capitalised comments, and this class should match. Behaviour must not change at all. The hit, swing, disable and damage-tick logic has to work exactly as before, so that later reviews of real changes are easier to read.

Hitbox has a handful of small helpers written as one-liners. DisableCollider turns the component off and, if a collider exists, turns the collider off. SetHitboxActive sets enabled and collider.enabled to the given flag and calls Clear when switching off. ActiveHitbox turns the hitbox on, waits the given seconds, and turns it off unless stayOn is set. DisableRoutine does the reverse of that. Swing stores swingFrom, swingStart and swingEnd, then removes and re-adds ApplySwing on OnHit. Each of these packs several statements onto one line, which makes diffs and breakpoints awkward.

Nothing here is broken. The need is consistency. Elsewhere in the project, expression-bodied members and crammed lines are being expanded into block bodies with blank lines between members. Comments are also being capitalised, for example in the item data class. This class should follow the same conventions.

I will expand each compressed method into a braced block with one statement per line and separate members with blank lines. I will also capitalise the first word of the existing comments: the electrocutiveness note, the CheckHurtboxCollision and Swing descriptions, the ActiveHitbox and DisableEntity notes, and the DamageHitTick comment. DisableEntity stays a one-liner. It has a single statement, and it already matches the style I am not changing. I am not rewording any comment beyond its first letter, because the wording documents intent that callers rely on.

Statement order matters, and I must keep it exactly. In SetHitboxActive, Clear runs only when on is false, after both enabled flags are set. In the coroutines, each yield must stay between the two SetHitboxActive calls. In Swing, the unsubscribe must still come before the subscribe. That pairing is what keeps ApplySwing from being attached twice when Swing is called repeatedly. Reordering it would leave ApplySwing detached after every call, so no swing knockback would apply. The collider null checks must stay attached to the collider.enabled assignments only, so that enabled is still set even without a collider. In CheckHurtboxCollision, both out parameters must still be assigned before the early return on a null collider, or the method will not compile.

No callers need to change, because no signatures, access modifiers or names change. This includes the public swingFrom, swingStart and swingEnd fields, the static DamageHitTick, and the NaughtyAttributes-decorated serialized fields. The serialized field layout is untouched, so existing prefabs and scenes keep their data.

For verification, the class must compile, and existing tests or play-mode checks should behave identically. The useful pins are these:
- SetHitboxActive(false) disables the component and collider and clears the hit list.
- ActiveHitbox with stayOn false ends inactive after the wait, and with stayOn true stays active.
- DisableEntity re-enables after the delay.
- Calling Swing twice still yields a single ApplySwing subscription that only acts between swingStart and swingEnd.